Saving a score has three problems. With no bars at all, saving throws instead of writing an empty file. Any time signature whose denominator is not 4 is written as eighths, so 2/2 or 3/16 come back wrong when the file is reopened. YY (flam-style) note groups are not stored relative to their bar the way other notes are, so after a load and save they drift: groups outside the first bar land at the wrong tick. Saving should always succeed, keep the time signature exactly, and put YY groups where they were in the score.

Right now the save path closes the config track with an end-of-track event placed at the start time of the last entry in ConfigEvent. That list gets filled while walking Barlist, so an empty score leaves it empty and `ConfigEvent[ConfigEvent.Count - 1]` indexes at -1 and throws. The drum track already falls back to `EndOfTrack(0)` when it has nothing to close. I'll do the same for the config track when ConfigEvent is empty, and keep the last event's StartTime in every other case. That way a blank score still saves to a valid, empty file.

The time signature meta event (0x58) writes the denominator as a power of two. The code writes 2 when `nLastDenominator == 4` and 3 for anything else, so 2, 8 and 16 all turn into eighths. The fix is to write the base-2 log of the denominator. `System.Numerics.BitOperations.Log2` on the value as a uint gives that directly. I'll leave the explicit 4/4 branch as it is, since it already gives the same byte. Log2 rounds down, so a denominator that is not a power of two would still be written inexactly. I'm assuming the editor only offers powers of two, but that is worth checking. The clocks-per-click and 32nd-note bytes stay at 24 and 8.

The YY problem is a mismatch in how time is stored. The loader keeps normal notes relative to their bar, but it currently adds YY groups to YYHands and YYFoots with their absolute times. Saving then writes them with no bar offset, and the renderer passes `bar.StartTime` instead of `bar_start_time` for YY drawing. I'd rather make YY groups follow the same rule as every other note than keep a special case alive in three places. So loading subtracts the bar's StartTime from each YY note, drawing uses `bar_start_time`, and saving adds `bb.StartTime` back.

In the save loops I'll shift each clone by `bb.StartTime` first and then apply the existing rule that moves the first note 2 ticks early. There is one subtle case: for a longer group, the first note takes `lini[1].Starttime - 2`. `lini[1]` is the original note, not the shifted clone, so it needs `bb.StartTime` added explicitly. If I forget that, the first note of a multi-note group in any bar after the first lands near tick zero. Both the YYHands loop and the second YY loop need the same treatment.

Tests should cover each of these:
- Saving with an empty Barlist does not throw and closes the config track at 0.
- Signatures 2/2, 6/8 and 3/16 write denominator bytes 1, 3 and 4, and 4/4 still writes 2.
- A YY group in a bar that does not start at zero is written at the bar start plus its offset. Its first note is 2 ticks early, for both the one-note case and the multi-note case.
- Ideally, a load then save round trip keeps YY ticks unchanged.